The Internal Usage screen is only half working. It can copy, post and view journals, but it cannot open an existing record, fill grid cells from lookups, or save a record with its detail lines. That makes the screen unusable for its real job: recording items taken for internal use or damage. Users need to look up and reopen a record, edit its header and lines while it is Open, save it (a new one under the next six-digit id), and be blocked with a message when they lack the right to save that type. Posted records must stay read-only.

Today this part of the form has the copy, post and view actions, plus a private `T_CUR` text box property. It has none of the pieces that load or store a record. The layout side now builds the whole screen. Its menu and buttons are wired to `Click_Save`, `B_N_Click` and a `Find` helper that do not exist yet. It also seems to declare the currency box itself, given the `_T_CUR` field and the `T_CUR = new TextBox()` line. So I drop the local `T_CUR` declaration, because keeping it would probably collide with the one the layout now owns. Then I add the missing behaviour.

For lookups I want one `Find` that records which key is active and also which grid columns the chosen row fills, in order. The sibling adjustment screen passes only a key and would need a switch case per key to copy values back. Here many cells take several values at once: item id, name and unit; account id and name; apply item; apply account; batch and location; lot and lot number. With a column map, `DoubleClick_KeyPress` can copy the selected row into `DGV.CurrentRow` in one loop. Only the header keys need cases of their own. `T_ID` sets `ARR_INDEX[24]` and reloads. `T_CLA` fills the class boxes. The batch lookup filters on the apply item in column 10. The lot lookup filters on the row's item and location. `BTN_GRID_Click` returns early when there is no current row or the grid is read-only, so a posted record cannot be changed through a lookup.

`B_N_Click` reloads the header from `ame_ic_iu` joined to the class name. It returns early if `ARR_INDEX[24]` is negative. It then refills the grid from `ame_ic_iu_detail` with aliases that match the grid's column names, so `DrGenLoad` can set each cell by name. The status then decides the rest. Open enables editing and labels the action "Post". Anything else disables editing and labels it "Repost". The second action and View Journal are enabled only when the record is not Open. `Enable` groups the header controls, save, copy and template, and also switches the grid's read-only state and whether users can add rows.

Saving first calls `Permission_Save`. It looks for a matching row in `ame_sys_permission` for the user, the `IC_IU` group and the type. If none exists it shows `SysNoRight` and save stops. A `M_SAVE.Tag` of "" means a new record. In that case I take the next id as the maximum plus one, padded to six digits, and insert a stub that is Open and stamped with the creating user. Both new and existing records then update the header, date included, with the current time of day. `Insert_Detail` skips the new-row placeholder and rows with an empty item. It seeds the collector's line counter with the highest existing Line, which is 0 when there are no rows. It builds `Ds` with the detail columns, deletes the old detail rows and reinserts every collected row. Finally I reset the index and reload. Any exception surfaces as `SysErrSaveApp`.

Several things still need checking elsewhere. `GridRowCollector` must expose `B_ADD_TO_GRID`, `_Me`, `line` and `AddRow`, and must write into this form's `Ds`. That is why `Ds` is internal. `CTRL_KEYPRESS` must contain every key used here. The grid's column names must match the aliases exactly. `P_DEC_QTY_FUN` is probably read by the collector or by quantity formatting.

Tests should pin down these behaviours:
- Saving from a fresh screen produces a padded id and reloads as Open and editable.
- Resaving replaces the detail rows rather than duplicating them.
- A posted record disables the header, the grid and grid lookups.
- A user without the permission row gets the message and nothing is written.
- Lookups fill exactly the mapped columns.